Several local names in the launcher describe something other than what they hold, and that makes the code harder to read and review. In the main window's server panel, the variable holding the world name is called `loginName`, and the one holding the chronicle name is called `runtimeLabel`. The method that checks whether the game executable is locked is called `IsOurExecutableInUse`, which suggests the launcher's own executable. The goal is for these names, and similar misleading ones in the update code, to say what they actually refer to. Behaviour, layout and text should not change at all.

In the server panel setup, the label that shows "CLASSIC SERVER" sits under the "WORLD" caption but is named `loginName`. That is easy to mix up with `_loginCard`, which is created a few lines later for the login server status. The label that shows "CLASSIC 2.9" sits under the "CHRONICLE" caption but is named `runtimeLabel`. Further down, `IsOurExecutableInUse` starts with `GetGameExecutablePath()` and checks whether that file exists. The same path then feeds `_blockingClient`, so the method is really about the game client, and "Our" reads as if it meant the launcher.

I'll rename the two labels to `worldName` and `chronicleName`, matching their captions `worldLabel` and `chronicleLabel`. The method becomes `IsGameExecutableInUse`, in line with `GetGameExecutablePath`. I'm renaming rather than adding comments because the wrong name is the actual problem, and a comment next to it would soon drift. The bounds, colours, fonts and text stay exactly as they are. The labels are locals, so nothing outside the constructor refers to them. The method is private, so its only callers are in this class, and the call in the `inaccessible` check has to be updated along with it.

The update code has the same kind of naming trouble, and I'm fixing it in the same pass. `normalisation` holds the bytes that were not hashed, so it becomes `unhashedBytes`. `deltaTemp` is a leftover temp file that gets deleted, so it becomes `staleTemp`. `downloadedDelta` records whether the gzip path succeeded, so it becomes `downloadedGzip`. The `copy` callback becomes `onRead`. This is a pure rename, so no new test is needed. A build plus the existing tests should confirm that nothing changed. A quick check that the status panel still renders and that a locked game exe still gets reported would be enough to be sure.